The check-code calculator in frmCheck gives wrong output in three places. The CRC16 result loses a digit when either byte is below 10H. The array additive BCC leaves out the first item. The decimal-to-binary conversion returns an empty string for 0. These values get copied straight into device commands, so every one should be the full, correct figure: each CRC byte as two hex digits, every array item summed, and 0 shown as "0".

CalCRC16Fast builds its result by putting Hex(cry_r) in front of Hex(cry_l). Hex adds no leading zero, so a byte below 10H gives one digit and the string comes out three or two characters long. That breaks the fixed four-digit, low-byte-first format. The fix is to pad each part to two digits with PadLeft(2, "0"). I pad the two bytes separately and keep the low byte first, so I don't change the order. CalArrayAddBCC loops from 1 to no - 1, so orgData(0) is skipped. Starting at 0 makes it sum all no items. I still need to look at the rest of that function to see how it masks and formats counter; with {200, 100, 50} the sum overflows a byte, and I expect "5E".

The binary conversion uses While i > 0, so an input of 0 never enters the loop and the result is "". Turning it into a Do … Loop While i > 0 runs the body once and yields "0". Positive values convert the same as before. A test should check the CRC of 010601001770 as "8622" and of 010300000001 as "840A". It should check the array sums "8F" and "5E", and that 0 converts to "0".